The report grouping code in the MelmeVex namespace is hard to read. Each report class groups rows by currency or by user with a loop that sets a flag named `retry` when a matching group exists. No retry happens. The flag means "a matching group was found," and the name makes readers think the loop runs again. The `Compare` methods also store the result in a temporary variable and then return it, which adds nothing. The goal is clearer code with exactly the same behaviour, so future maintenance of these report builders is less error-prone.

Several report classes use the same shape of code to build groups. The reopen, funding and loan-in/loan-out reports group by currency code or by user GUID. Each one takes a key: `t_user.MyGuid` or `t_contract["CurrencyCode"].GetString()`. It walks `list` up to `n_left` and compares the key case-insensitively with `string.Compare(..., true) == 0`. On a match it calls the existing group's `Append` and breaks. If nothing matches, it creates a new group, such as `ReportReopenUser`, `ReportFundingUser`, `ReportLoanInCurrency`, `ReportLoanInUser`, `ReportLoanOutCurrency` or `ReportLoanOutUser`, and appends to that. The flag that records the match is called `retry`, which is misleading. Nothing is retried. The flag only decides whether a new group gets created.

The problem is about meaning, not behaviour. Someone reading `if (!retry)` has to work out that it means "no existing group matched." I plan to rename the flag to `found` in every one of these loops. Then `if (!found)` reads as what it does. I could go further and pull the search into a shared helper, or use `List.Find` with a predicate. But the group types differ, and the `Append` signatures differ between classes (`t_person, t_app, t_contract, r_path`, `t_user, t_person, t_contract`, `t_user, t_contract, t_service`, `t_user, t_contract, t_trans`). A generic helper would add more machinery than it saves. A plain rename keeps each method's structure as it is, and a reviewer can check it easily.

The `Compare` methods on the currency and user classes follow one pattern. They assign `string.Compare(this.c_code, that.c_code, true)` or the `agent_name` equivalent to a local `c` and return it straight away. Returning the expression directly is the same thing, and it removes noise from every one of these classes. I am leaving the comparison semantics alone: it stays case-insensitive on the same fields, so sort order cannot change.

Edge cases are few because the logic stays the same. The loop still breaks on the first match. So if `list` somehow held two groups with keys equal under case-insensitive comparison, only the first would receive the append, as before. An empty list still falls through to creating a new group. I need to rename every read and write of the flag within each method together; a missed occurrence would fail to compile rather than silently change behaviour, so the compiler catches it. I also need to check that no other variable named `found` already exists in those scopes. From the method bodies this looks fine.

Other files in the project probably have similar loops or `Compare` methods that would benefit from the same cleanup. Those are separate edits and need checking one by one. Nothing outside these methods depends on a local variable name, so no callers need updating.

For testing, the useful thing to pin down is that grouping behaves the same. Feeding rows with repeated GUIDs or currency codes in mixed case should produce one group per key, with every row appended to the right group. Distinct keys should produce new groups. Sorting through `Compare` should order groups case-insensitively by currency code or agent name, as it does now.